When a user scans pages in the recognition form and presses Cancel before recognition has run, the offer to save the scanned pages as a PDF produces nothing. The user answers Yes, picks a file name and presses Save, yet no PDF appears and no message explains why. Only cancelling after recognition gives a file. The scanned pages should be saved as a PDF whether or not recognition has happened, because the user has already spent time scanning and expects to keep the result after agreeing to save it.

Today SaveScannedImages2PDF reads the rects folder and drops every file whose name does not split into five '_' parts with "wholeMat" first. It sorts what is left by file name and builds the PDF from those. Its own doc comment says that if nothing matches it returns without a message. Those wholeMat images are probably produced only by recognition. So when the user cancels straight after scanning, the list is empty and the method quietly does nothing, even though the form has just asked "save the scanned pages?" and shown the save dialog.

The simplest fix is a fallback inside the method. If no wholeMat image survives the filter, I take every file in CGlobal.TempPathScanned and let it run through the existing sort and PDF code. I prefer this to branching in the cancel handler on whether recognition ran. The method already owns the choice of images, and an empty list is the real signal that recognition produced no pages. When recognition has run, the wholeMat images still take precedence, so the existing behaviour and its test are unchanged. I also update the doc comment: with no scanned images either, the method still returns silently.

There are edge cases to look at. I take the scanned folder without any name filter, so anything else stored there will be fed into the PDF. I need to check that only page images live in that folder. The sort comparer was written for wholeMat names, so I need to confirm it orders the scanned files sensibly and does not throw on names that split differently. If the scanned folder is empty or missing, I want the old silent return rather than an exception. Whether GetFiles tolerates a missing directory still needs a look.

On the test side, the existing cancel-after-scanning test answers the dialogs with an inline lambda. It says Yes to the question, presses Save in the DialogForm, and counts wholeMat files at the moment of saving. I move that answering logic into a shared SaveAnswer helper that takes a callback for the save moment, so the old test keeps its wholeMat count and the new test passes a no-op. I also make the When timer helper internal rather than private, in case other test classes want it.

The new test sets up a three-page scanner and fills in the saveDialog file name. It selects the second entry in lstSource and clicks btnOK. As soon as btnOK is enabled again, it clicks btnCancel, without running recognition. It then checks that pdfinfo reports "Pages:           3". That pins down that every scanned page reaches the PDF when no wholeMat image exists.